Two local variables in the plan-view drawing and system-repositioning code have names that mislead readers. The array holding the result of GetPlanViewBounds is called Swapxy, which suggests an x/y swap rather than a pair of plan-view bound points. The control point used as the system's new pivot is called c11, which says nothing. Please rename both so the code reads for what it does, with no change in behaviour.

In the block that draws a system's plan-view outline, the code builds Pmin and Pmax from the surface extents and the project's BL and TR z values. It calls system.GetPlanViewBounds(Pmax, Pmin) and stores the two-point result in Swapxy, then converts each point with RealToScreen to make a CSourceLine. Nothing there swaps anything; the array just holds the two bound points, so I'll call it bounds. Later, when a system is moved, control point 0 of the selected element is read into c11, converted with ScreenToReal, and passed to Y0[n].SetPosition. The comment just above already says "Changes system pivot point", so pivot is the natural name.

This is a rename only. I'm keeping the redundant preallocations, new CLAPoint2D[2] and new Point(), which are overwritten at once, and the calls and their argument order stay as they are. Removing those allocations would be a separate tidy-up. Both variables are locals used only in the lines around them, so nothing else in the file or project needs to change, as long as the new names don't clash with other locals in those scopes. That still needs a check, because the enclosing methods are long. A build plus a quick manual check that outlines draw and pivots move as before is enough.